ColorManager carries throwaway locals that add noise without adding meaning. The palette index is cast through a temporary float, and the next-color lookup builds a blank Color only to overwrite it. Tidy both paths so they read directly, with no change in behavior.

In ConvertIndex, the code multiplies _index by size into a float named temp, then truncates that to int hue before clamping hue to size. Casting the product directly gives the same truncation, because the float multiplication and the int cast are unchanged and only the name goes away. In the color getter, `new Color()` is assigned to myColor and then immediately replaced by the result of GetComponent<ColorPicker>().GetNextColor(intIndex, _familyIndex). That first assignment is dead, so returning the call's result directly is equivalent. The `_index % 1` wrap and the ConvertIndex call stay as they are.

I am keeping the scope to removing redundant locals, matching similar cleanups elsewhere in the project. I am not touching the clamp bounds or the GetComponent lookup. A test should check that ConvertIndex still maps 0.5 to 36 with 72 entries, and that the returned color equals what ColorPicker yields for the same indices.